While a company template is being created, the company name field stays editable. A user can change the name partway through the run, and the value shown may then no longer match the template being built. The field should be locked for the whole run and unlocked again once the run ends, whether it succeeds or fails.

The creation routine shows the progress list `lb` before validation runs and starts the wait cursor. It then works through the creation steps. On full success it shows the success message and calls `ClearingProcess` to reset the form. The `finally` block only calls `StopCursor`. Nothing stops the user from editing `txtCompanyName` during the run, so the name can drift from the template being created. I will disable the field at the point where `lb` becomes visible, before validation. That way it is locked even when required fields are missing and the routine returns false early.

The `finally` block has to re-enable the field. That one spot covers early returns, exceptions and success, and it keeps the entered values usable for another attempt after a failure. I also re-enable it just before `ClearingProcess` on the success path. That is probably redundant with `finally`, but it makes sure the field is enabled while the form is reset. A test should confirm the field is disabled during the run and enabled after success, after a validation failure and after an exception.